The HeartbeatWorker has small wording and naming problems. Its comments say "F1" keeps working or listening when talvavio.com is unreachable. That is an internal shorthand many readers won't recognise, and it suggests only one listener matters when the cache fallback keeps all the analyzer listeners running. In the heartbeat failure handler, the value read from the token store sits in a local variable called `reg`, which reads as if it held a registration. The comments and names should say plainly what they mean, so maintainers and support can follow the fallback and error logic.

The worker loads `ConfigCache` into an empty snapshot so the other workers can run before the first heartbeat succeeds. The class summary and the comment beside the cache load both describe this as keeping "F1" alive. The behaviour is broader than that: whatever listeners the cached config describes keep listening. I want the comments to say "the analyzer listeners" and "the listeners". I don't want to invent a new name for F1 or list every connection type. The comment's claim should match what the code does, which is falling back to the last config that worked.

In the catch block, `_tokens.Read()` returns the stored token, and the code then derives `_diag.Registered` from whether it is empty. Calling that value `reg` blurs two things the comment above it takes care to separate: having a token versus being registered. Renaming it `token` makes the expression read correctly, since registration is inferred from the presence of a token. The three-way error message stays as it is: no token, a 401 meaning the token was rejected, and otherwise some other failure.

This is purely cosmetic. The conditions, the message strings and the 60-second delay stay the same, so no test should change its expectations. The existing tests for the failure path should still pass: empty token giving "not registered", and a 401 giving the revoked-token message. Other places in the project may still say "F1" in comments or logs. Those probably need the same rewording, which I'll check separately.